The VSTO runtime check compares the registry "Version" string alphabetically. A runtime reporting "9.0.0" is wrongly accepted as meeting the 10.0.50325 minimum, so the add-in setup can proceed against a runtime that is too old. The check should compare versions numerically.

Right now, for each VSTO registry key I read the "Version" value as a string and accept it when `version.CompareTo("10.0.50325") >= 0`. That is a culture-sensitive string comparison. "9.0.0" sorts above "10.0.50325" because '9' > '1', so some versions whose leading component has a different digit count compare wrongly. The first key that passes ends the search, so one bad comparison decides the outcome.

I'll parse the value with `Version.TryParse` and compare it against `new Version(10, 0, 50325)`. That gives component-wise numeric ordering. A null value fails to parse, so it is skipped just as the old null check skipped it. Unparseable strings are skipped too instead of being compared as text. A three-part `Version` ranks below a four-part one with the same first three parts, so "10.0.50325.0" still passes. Tests should cover "9.0.0" rejected, "10.0.50325" accepted, "10.0.60000" accepted, and a missing or garbage value skipped.